The 2025 HTS report classes, such as the 確定通知書 (final notice) report in this file, still sit under the Ixvorio product namespace and import Jalnorex.Ixvorio framework and data namespaces. The product has moved to the Pap05 naming. These classes must build and resolve against the renamed Pap05 assemblies alongside the rest of the project.

This file declares its types in Ixvorio.Hts.Report2025. It imports Jalnorex.Ixvorio.Framework.Library, Report.Engine, Report.Engine.PrintOverlap, UI.ServiceGateway and Hts.Data2025. Once the framework and data projects expose Pap05 namespaces, those imports stop resolving. The report class would then also be in a different namespace from its siblings in Report2025. I'm swapping the Ixvorio segment for Pap05 in each import and in the Namespace declaration. Nothing else in the file changes, so the import order and the class body stay as they are.

A compatibility alias or a leftover Ixvorio namespace might look easier, but the other report files are all being moved to Pap05 together. A mixed state would split Report2025 across two namespaces. Some files also use fully qualified names such as Jalnorex.Ixvorio.Framework.Report.Engine.EditBase in an Inherits clause or ReportCommonInfo.Instance, and those need the same rename. I still need to search the whole project for any remaining "Ixvorio" text, including project root namespaces and reflection strings. The check that matters is that the solution compiles and that each report type resolves under Jalnorex.Pap05.Hts.Report2025.